When a template placeholder maps to a table, the generated Word document is wrong: the table ends up inside the placeholder's paragraph, which Word does not accept there, and reusing the same table element can fail or move it. Separately, band labels such as "1.25k" are not recognised on machines whose locale uses a comma decimal separator. Tables should render correctly, and band matching should work regardless of regional settings.

Today, when `domains[id_from_comment]` is a `Table`, the code blanks `textChild.Text` and calls `paragraph.Append(tblk)`. That nests a table inside a `w:p`, which is not a valid place for it in WordprocessingML. It also attaches the very instance held in `domains`. If that element already has a parent, or the same placeholder appears more than once, this probably throws or steals the node. I'll insert a deep copy, `tblk.CloneNode(true)`, as a sibling right after the paragraph using `InsertAfterSelf`. That keeps the table at body level and leaves the stored table untouched so it can be reused. Element lists stay appended to the paragraph as before. I'll only update the comment so it describes both cases accurately. A test should check that the output table's parent is the body, not a paragraph, and that a placeholder used twice yields two tables.

For band frequencies, `double.TryParse(toParse, out ...)` uses the current culture. Under a comma-decimal culture, "1.25" fails to parse or parses to the wrong value, so "1.25k" never equals 1250. I'll try the invariant culture first with `NumberStyles.Float`. Only if that fails will I fall back to the current-culture parse, so labels written with a local comma still work. A test under a comma-decimal culture should confirm that "1.25k" becomes 1250.